The btp_IsAssignable interop entry points run their type checks with no error handling. When converting the incoming VariantArg throws, the exception escapes to the native caller and is never reported through ExchangeHost. They should report failures and return an error status, as the other btp_ exports already do.

Right now btp_IsAssignable in WrpCs_INonDocu_30924C46 calls GenericMarshaler.ToVarNotNullInstance(arg_0) and checks the result against Aspose.Html.Dom.INonDocumentTypeChildNode. It returns 1 or 0 and has nothing around it, and its own summary comment says so. A conversion failure therefore propagates straight out of an export meant to be called from native code. Its neighbours already end in return -1 inside catch blocks, and that is the convention I'll match. I'll wrap the body in try. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already recorded on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. This gives callers three outcomes: 1, 0, and -1 for an error. The stale summary comment goes away.

The same gap is in many other wrappers: the Canvas, Drawing, Markdown parser, Accessibility and generic IEnumerator ones. They get the identical treatment, so the behaviour stays uniform. A test should pass an argument whose conversion throws and check that -1 comes back and that the exception was reported. A second test should check that an interrupt returns -1 without being reported. Normal matching and non-matching instances should still give 1 and 0. Callers that treat any nonzero value as true probably still need a look.